Changes to the sorting-folder setup (the whole folder state) cannot be undone or redone today. The operation history holds entries for other edits, but nothing for replacing the folder configuration. Users want Undo/Redo to restore the previous folder set. Where it applies, the user-defined folder template should follow.

The operation file already defines OperationItem subclasses that hold old and new values, such as the rename item with OldName and NewName. The undo machinery probably reads these values to replay an edit in either direction. No item captures a whole FolderData, so a folder-setup change goes into history with nothing that can restore it. I'll add a swap-style item that holds the previous FolderData and the new FolderData. Undo applies the previous one and Redo applies the new one. Keeping both snapshots is simpler and sturdier than recording each small folder edit.

Some swaps should also update the user's saved template, so the item carries a flag. It defaults to false, so call sites that omit it do not ask for a template update. The file needs the RenvaRen.Data.Folder namespace. I also still need to check three things: where the undo/redo dispatcher handles item types, that the code recording folder changes creates this item, and that the stored FolderData instances are not mutated afterwards, or else it must store copies. A test should change the folders, undo, and check the exact previous state returns. It should then redo and check the new state, including the template only when the flag is set.